In the handler that filters the audition list when a scene is picked, the selected item is held in a variable called `cbNation`. That name suggests a nation combo box, which misleads anyone reading or changing the scene filtering. Give it a name that matches what it holds, without changing behaviour.

Right now the handler takes the first entry of `e.AddedItems` as a `ComboBoxItem`. It reads its `DataContext` and `Content` as strings, builds an `AuditionPersonFilter` from the two, and assigns its `FilterItem` to `view.Filter`. All of this sits inside a try/catch with an empty catch block. The item is a scene entry, but the local is called `cbNation`, probably left over from similar code for another combo box. Calling it `sceneItem` says what it is, and matches the comment above about `ResetScene`.

This is a rename of one local inside one method, so nothing outside it needs to change. I am keeping it that narrow. The case the comment describes, an empty `AddedItems` when `ItemsSource` is cleared, is a separate issue. So is a null result from the `as` cast. Both deserve their own fix rather than being folded into a naming change. A check only needs to confirm that picking a scene still filters the list exactly as before.